The list holder's accessors have generic names (aliases, roles, permissions, bookmark) that don't say what the lists hold. The error-report code wants to read them as GetHeaderTexts, GetReinforcementTexts and GetStirrupTexts, and to add entries with AddMessage. Renaming them this way makes the code clearer.

Right now the class returns the `aliases`, `roles` and `permissions` fields through `GetAliases`, `GetRoles` and `GetPermissions`. Entries are added to `bookmarks` through `AddBookmark`. That method adds a string only if it isn't already there, comparing case-sensitively, and it adds null once. The report code writes these lists into rebar parameters, joining the items with "|". In that setting the names mean nothing. The callers are moving to domain names: header, reinforcement and stirrup texts, and messages. So I am renaming the methods in place rather than adding wrappers, which would leave two names for the same list. The backing fields and method bodies stay as they are.

Every caller has to switch to the new names. The report code also now reads `GetBookmarks` where it used `GetMembers`. I still need to check whether other projects call the old names, and whether the setters should be renamed too. The constructor comment that mentions `AddBookmark` needs updating to say `AddMessage`. The known null hazard from `SetBookmarks` stays untouched. Tests should check two things. First, each renamed getter returns the same list its setter stored. Second, `AddMessage` keeps its behaviour: on the initially empty list the first call adds, a duplicate is skipped, "a" and "A" both stay, and null is added only once.